The FTP connection class accepts an SSL option in its constructor, but listing the files on the server and downloading them ignore it. These requests always go out as plain FTP. Against a server that accepts only TLS, listing and fetching fail, even though the user asked for SSL. When SSL is on, the same as for sending a file, every operation on the FTP server (checking the connection, listing, downloading one file or all files) should use an encrypted connection. Users with TLS-only servers need this to import files as well as export them.

Today the class stores the flag as FTP_SSL. The code that builds the listing request sets credentials, authentication level and impersonation level on reqlst, but never sets EnableSsl. Downloads are worse off. Each of the three download paths (the single-file fetch with its extension check, the fetch by name, and the loop over plikiFtp) creates a plain WebClient and calls DownloadData. A plain WebClient gives no way to ask for SSL, so the flag is silently dropped. This is the whole cause: the setting exists but these requests never receive it.

The listing fix is one line: set reqlst.EnableSsl from FTP_SSL. For downloads, I could rewrite the three places with FtpWebRequest and copy the response stream by hand. That would repeat the stream code three times and change how the bytes are read. Instead I'll add a small nested subclass of WebClient with an SSL property. It overrides GetWebRequest, casts the base request to FtpWebRequest and sets EnableSsl. Each using block then only changes what it constructs, and the variable stays typed as WebClient. Credentials and DownloadData keep working as before. The cast assumes an ftp address. That holds here, because every call builds its URL from FTP_Serwer, but it is worth keeping in mind if anything else ever uses this client.

With SSL off, EnableSsl is false, which matches the current plain behaviour, so existing non-SSL users should see nothing new. Certificate validation still goes through the global ServicePointManager callback. The class itself doesn't relax it, so a server with a self-signed certificate still needs trust configured outside this code.

The FTP test should run twice, with and without SSL, against a local server that refuses plain connections when SSL is on. After sending stany.csv, it should check that PobierzListePlikow returns exactly that name and that PobierzPlik gives back the same content. That way the listing and the download paths are both pinned down under TLS, not only the upload.